The theme manager's accessor for the current theme is named ThemeBrushes. The name is misleading, because that object carries more than brushes. It also holds colors, bitmaps, SVG streams and the theme's name. Callers across the app should reach the active theme through a name that says what it is. Then code that reads theme colors or resources is clearer, and it is harder to confuse with real brush objects.

In this file, two of the Utils hooks reach into the theme through ThemeManager.GetInstance().ThemeBrushes. ColorProvider and BackColorProvider both read Colors.Chart_ToolsDefaultColor from it. The SVG loader, in the branch where the path is not served some other way, opens its stream with ThemeBrushes.GetStream(path). Other callers read Colors, GetBitmap and Name from the same accessor. So it is really the active theme, and the name hides that. I'm renaming the accessor to ActiveTheme and changing every use to match. I'm not adding a wrapper or keeping an alias, because two names for the same object would keep the confusion alive.

The behaviour has to stay the same. Each call site should read the same property or call the same method on the same object, only through the new name. The compiler will catch any use I miss. I still need to search the whole solution, including designer-generated code like the infoPanel setup, and any reflection or string-based lookups, which would break without a build error. A useful check is to switch themes and confirm that the chart tools default color, the SVG icons and the per-theme layouts folder all still resolve. The layouts folder is built from the theme's Name.